Cloning a handler statement, an assignment statement, a base reference, a this reference, or the related element that derives from the this reference gives a clone without the base element data. The flags, the file and the name range are not copied, and in some cases the name is lost too. Clones of these nodes should carry the same base data as their sibling nodes, such as the variable declaration, so that code using a cloned tree sees correct positions and flags.

Several `CloneDataFrom` overrides return early when `source` is null, then copy only their own fields. `LiteHandlerStatement` and `LiteAssignmentStatement` copy their expressions. `LiteBaseReferenceExpression` and `LiteThisReferenceExpression` copy `_Name`. The type derived from the this reference copies nothing at all. None of them calls `base.CloneDataFrom`, so whatever the base class copies is dropped. The comments say so directly: flags, file and name range are lost, and one clone keeps a null name and default flags. The variable declaration already calls the base, so these overrides are the odd ones out.

The fix is to call `base.CloneDataFrom(source, options)` right after the null check in each override. It goes before the type check that returns early, so base data is copied even when the source has a different type. That matches the variable declaration's order. Adding the call is better than copying the fields by hand in each class, because field-by-field copying would break again whenever the base gains a field. In the derived type, the base call now runs the this-reference copy, so it also picks up the name. The misleading comments need updating. Tests should clone each node type and check that flags, file, name range and name match the source.